Saving a single photo as TIFF doesn't work on Mono when the colour format is 8-bit grey or black-and-white: GDI+ there writes no TIFF for those photos. Saving TIFF should produce a readable single-page file in every colour format, like the other file types do.

Right now SaveAddPage always opens the TIFF with Tiff.Open(location, "a"). It only appends a frame to an existing file, as the multipage path expects. The single-photo TIFF case calls bitmap.Save(path, ImageFormat.Tiff). That goes through Mono's GDI+, which doesn't write the grey and black-and-white photos. I'd rather reuse the LibTiff.NET route. It already converts any page to 24-bit RGB through Clone and writes LZW. Adding a second writer just for single pages would duplicate that. The single-photo case can delete any existing file at path and then call SaveAddPage. So SaveAddPage has to handle a missing file: open with "w" when File.Exists(location) is false, otherwise "a". The multipage behaviour stays the same when the file exists. I'll also update the summary comment.

A test should set grey colour and TIFF type, take a shot, and check the result. The file should load with RawFormat Tiff. A sampled pixel from a red source should come back grey, meaning R and G are close and near the expected luminance. The list view count in the existing sequence has to go up by one.